When the player triggers this switch, they turn to face a point beside it. That point's height is wrong whenever the switch is not at y 0 or is tilted, so the player pitches up or down. They should turn only horizontally and stay at their own height.

Right now the look target comes from transform.TransformPoint applied to a local vector of -0.8 on x with the player's world y placed in the local y slot. That mixes spaces. The player's height goes through the switch's position, rotation and scale, so it only matches their real height when the switch sits at y 0 with no tilt. Otherwise DOLookAt aims the player above or below the horizon. The tween then tilts them toward the switch instead of just turning.

The fix is to transform the pure local offset, -0.8 on x with zero elsewhere. Then I overwrite the world y of the result with pb.transform.position.y. That keeps the point beside the switch in world space and puts it at the player's exact height, so DOLookAt only yaws. I could do an InverseTransformPoint on the player's height first, but that is longer and still wrong under tilt. A test should place the switch raised or rotated, trigger it, and check that the player's rotation after the turn has no pitch.